When Disconnect is called on a chat client while its connection is still being set up, the connection that finishes afterwards must be shut down, not left open. No test covers this race today, so a regression could leave hidden sessions holding a user's name.

ChatClient.ConnectAsync builds the raw client asynchronously, after the endpoint callback resolves. A Disconnect that arrives during that window has nothing to close yet. The client that appears afterwards then has to notice that it was cancelled and let itself go. If it does not, the ChatClient would stay connected against the caller's wishes, and the server would probably keep an "alice" session that a later client using the same name would collide with. I need to check in the client code that this path really releases the late raw client. Since only the test file moves, I'm pinning the behaviour here rather than reworking the client.

The test starts ConnectAsync and calls Disconnect right away, without awaiting. It then opens a second, plain client as "alice" through the existing Connect helper, and disconnects that one as well. Everything must settle within Timeout. The ConnectAsync task must complete rather than hang, IsConnectedChanged must report false, the plain client must manage to connect under the same name and then drop, and both IsConnected values must end up false.